The mod doesn't build. In the main menu code, the spawn buttons pass named arguments to GangBeastBuilder.SpawnInFrontOfPlayer that the method doesn't accept: forcedArchetype, forcedTeamMode, distanceMeters and angleDeg. The assembly also lacks the MelonLoader registration attributes, so even a clean build wouldn't load as a BONELAB mod. I want the menu's spawn buttons (squad, FFA chaos, Boss Titan, friendly bodyguard) to compile and behave as they were written to, with the same archetypes, colours, costumes, team modes, distances and angles. I also want the mod to register with MelonLoader under its name, version and author.

The menu setup builds four spawn buttons and calls GangBeastBuilder.SpawnInFrontOfPlayer with named arguments. The squad button spawns four at 2.8 m, fanned by (i - 1.5) * 34 degrees. The FFA button spawns six RandomMix beasts at 3.2 m, spaced i * 60 degrees, in FreeForAll mode. The Titan button spawns a red FullTrucker BossTitan at 3.4 m. The bodyguard button spawns a blue AviatorShades BigBrute in BodyguardAlly mode at 2.1 m. The call sites use forcedArchetype, forcedTeamMode, distanceMeters and angleDeg, but the builder's parameters are archetypeOverride, teamOverride, distanceAhead and angleOffsetDeg. The colour and costume arguments already use colorOverride and costumeOverride, which is probably why this naming mismatch was missed.

I could rename the builder's parameters to match the menu, or add an overload. But the builder is the shared API, and the "Override" suffix there already matches colorOverride and costumeOverride. Renaming the menu's arguments keeps one naming scheme and touches only the caller. Every value stays the same, so spawn placement and team behaviour should not change. I should still check that no other caller uses the old names.

This is part of a wider effort to make the project compile. A new enums file is being added, and it defines BeastArchetype, BeastColorChoice, BeastCostumeChoice and BeastTeamMode with the members these buttons use: RandomMix, BossTitan, BigBrute, Red, Blue, Random, FullTrucker, AviatorShades, FreeForAll and BodyguardAlly. Alongside that, the grip-coverage check now compares against BeastGripCoverage.FullBody16Limbs instead of Full. The limb collision hook now passes isEnter instead of resumeOnLanding. Both are the same kind of caller-side fix, so I'll keep these edits consistent with them.

MelonLoader also needs the assembly-level MelonInfo and MelonGame attributes. I'll put them above the namespace. MelonInfo points at GangBeastsMod and reads ModName, ModVersion and ModAuthor from the same class, so those names must exist as constants on that type. I still need to confirm they do. MelonGame uses "Stress Level Zero" and "BONELAB". A typo in either string would make the loader skip the mod silently rather than fail loudly, so they need care.

A useful check is that the project builds, and that in game each button spawns the expected count in the expected arc. In particular, the FFA beasts should land in the free-for-all gang, and the bodyguard should side with the player, which the team comments describe as gang 1. Loading logs should show the mod registering under its declared name and version.